Several hero-side behaviours have no test coverage, and some may be broken. They include the following. Clicking a hero's panel entry twice should select and then deselect it. A hero that levels up while dead should come back with the new maximum health. Watching the gem-doubling ad while the victory board is counting should end the count with the doubled total. A stunned enemy should stay stunned when Honner engages it. Re-initialising a unit body should clear its damage buff and its armour-break state. I want the hero tests to pin these down so regressions show up.

I am extending the existing hero tests rather than writing new fixtures, because each behaviour belongs at the end of a scenario that already reaches the right state. The move-hero test already has the hero idle at its destination before its enemies appear. So I click its panel entry once and assert `hero.selected` is active. I click again and assert it is inactive and that `GameManager.instance.GetSelectedUI()` is null. That second click is the case most likely to leave stale selection behind.

For Zack's death test, the hero is dead with the revive bar half-filled. I give it 1000 exp there, enough for level 3, and check after the revive that `body.healthMax` is 390 and that `Health` equals it. The risk is that the revive restores the pre-level maximum, or that the level-up applied during death is lost. The existing full-health assertion alone would not catch the first of those.

The victory board test becomes a theory over 0 and 10 gems. With no gems the old expectation of "0" stays. With 10, I add the gems and trigger victory. I run 5 s so the count is still rising, call `v.X2Gem()`, then run 3 s more. The board should show 20, and the buttons, exp and kill texts must still be right. The important edge is the ad landing mid-count. That should end the count at the doubled value rather than letting the running counter overwrite it or double a partial amount.

Honner's test gains a check that the enemy it lands on is still in `STUN` with `anim.speed` at 0. After 1.3 s more, once the 2 s stun is over, the enemy should be in `ATTACK`. Engaging must not knock the enemy out of stun early. For the barrack soldiers, I pick the one the enemy targets and freeze it for 1 s. After one frame it should be in `STUND`, and after a further second its animator speed should be back to 1. A frozen soldier held in combat needs to recover its animation.

For the support hero, the 15% damage bonus must survive a level-up. I temporarily set `maxDamage` to `minDamage` so the level's damage is deterministic, grant a large amount of exp, restore the max, and recompute the expected value from `GetMinDamage(hero.Level)`. The unit-body damage theory gets a `DAMAGE_UP_REINIT` case: a buff followed by `Init` should deal 60 where the plain buff case deals 50. That means re-init has probably been leaving the buff in place. Similarly, the armour-break test breaks armour and re-inits the body. It then breaks it again and asserts `armorBreakEff` is active. The likely cause is a flag that marks the effect as already shown and never gets reset.

The map indicator case covers an indicator that starts hidden. I build it with an Animator, a `MapIndicator` and a progress `Image`, call `Active(1f)`, and after 1.2 s expect it hidden again. A timed showing from an inactive start must still count down. All of these cases finish with the usual `Engine.errors` empty check. The fixes themselves, in the hero, unit body, victory and indicator code, still need a look alongside these assertions.